When the side route is rebuilt in play mode with deletePreviouslyGeneratedEdges enabled, the new build can reuse edges from the previous build. Those old edges are already marked for destruction and disappear at the end of the frame, which leaves the route broken. A rebuild should only ever use the edges it generates itself.

Right now DeleteGeneratedEdges walks objectsToDelete from the back and calls Destroy on each one. Destroy is deferred to the end of the frame. So for the rest of the build the old edges are still children of generatedEdgesRoot, and FindExistingGeneratedEdge can find one of them and return it in place of a new edge. The comment above the delete call already describes this problem. I can't switch to DestroyImmediate in play mode. The simplest fix is to call transform.SetParent(null, false) on each edge just before Destroy. That takes it out of the hierarchy at once, so any lookup under the root can't see it, and Destroy still cleans it up at the end of the frame.

The Galton channel builder has the same bug in its play-mode branch, so it gets the same detach. Its edit-mode branch already uses DestroyImmediate and needs nothing. The comments in both builders have to be updated to match. A test should rebuild the route in play mode with deletion turned on and check two things: every edge under the root after the rebuild is newly created, and none of them becomes null after the frame ends.